In the security editing form, the code that loads a security into the controls and saves it back uses a local variable called `pen` for the `DesktopSecurity` record. The name says nothing about what the variable holds, and it makes the type-mapping and add/update logic harder to follow for anyone maintaining the form. Please give it a name that plainly says it is a security, in both the load and save paths. Nothing the user sees should change: fields, messages, type and subtype mapping, and add or update behaviour must all stay exactly as they are.

Right now the load method fetches a `DesktopSecurity` by `securityId` through `this.Club.GetSecurityData` and copies its fields into the controls. It sets name, symbol and description text, maps `cse_type`/`cse_subtype` back to a `TypeCombo` index, sets the Yes radios for drip, tax_free, uses_average_cost and CalculateReturnsForEntireHistory, and sets the size, sector and industry combo indices. `SaveData` gets its record in one of two ways. If `isNew` is set, it makes a fresh one with `this.Club.Factory.MakeSecurity(this.Club)`. Otherwise it fetches the stored one again. It then writes the controls back and calls `AddSecurityData` or `SetSecurityData`, showing a confirmation each time. In both methods the local record is named `pen`, and nothing in the code explains why.

The need is only about readability. The form handles securities throughout: the comments say "security", the confirmation title is "Security Changes Confirmed", and the methods are named after securities. A reader who meets `pen` has to stop and check what it is, and that is worst in the dense type and subtype expressions. The plan is a straight rename to `security`, done in both methods. Each declaration and every use changes, and nothing else does.

I thought about other options the code suggests. One is to use the type name in a shorter form. Another is to drop the local and read fields straight from `GetSecurityData` each time. That second option would call the club repeatedly and would change the order of fetches in `SaveData`. There, fetching once and then changing the one record matters, because the comment says fields not on the form keep their stored values. So a local variable has to stay, and `security` reads naturally beside `securityId` without clashing with it. C# treats identifiers as case-sensitive, and `security` does not match any field used in these methods. Still, I should check that the class has no member named `security` that this local would hide. Hiding one would compile but would be confusing.

Some lines need care so the rename does not change what they do. The first is the loop after an add. It compares `this.Club.GetSecurityData(id).ID` with the new record's `ID` to find the new `securityId`, so the right-hand side must become `security.ID` and nothing else. The second is the two message strings. They join the name into the text, and their wording and titles must stay byte-for-byte the same. The third is the ternaries for type and subtype, which must come out the same apart from the variable name. In load, the index is `cse_subtype - 1` when the type is 1 and `cse_type + 1` otherwise. In save, indices below 3 give type 1 with subtype index+1, and the rest give type index−1 with subtype 1.

The change stays inside these two methods because the variable is local. Nothing outside them refers to it, so no other file or caller needs touching. The code around it stays as it is, including the explicit setting of the No radios after load and the clearing of `isNew` after an add.

No new test is needed for behaviour, since none changes. The project must still compile. If form tests already exist, they should still confirm a few things. Loading a type-1 subtype-2 security selects index 1, and loading type 2 selects index 3. Saving index 4 stores type 3, subtype 1. A new security, once saved, is switched to update mode with the correct `securityId`.